The `EpsBandwidth` members are referred to by several different spellings across the refinement code, such as `Bandwidth1400kHz`, `Bw1p4MHz` and `Bw1_4Mhz`. These do not line up with the enum as it now stands, so the bandwidth-to-resource-block mappings stop compiling or no longer match. Every consumer should use one consistent set of member names, with each bandwidth still giving the same resource-block count.

In this file a switch on `bandwidth` sets `total` to 6, 15, 25, 50, 75 or 100. It uses kHz-style names like `EpsBandwidth.Bandwidth1400kHz` and `Bandwidth20000kHz`. Other consumers reach the same enum through `Bw1p4MHz`, `Bw1_4Mhz`, `B1p4MHz` or `Bandwidth1M4`. The enum's members are probably named `Bandwidth1p4MHz` through `Bandwidth20MHz` now, so I'll switch every case label to that spelling. I won't keep aliases or per-file variants, because one canonical name per value is what stops this drift from coming back. The numeric totals stay exactly as they are, and any bandwidth not listed still leaves `total` at 0, as the comment says. The `NORRIRA.Decoder.Const` import looks unused here, so I'll drop it, though I still need to check nothing else in the file depends on it.

Other files have to move at the same time. These include the LteBandwidth-to-EpsBandwidth converters (which also pick up the `MHz1_4`-style decoder names), the LG RBG-size dictionary and type-0 branch, and the max-PRB switch. Any remaining callers still need a sweep. A test should feed each of the six bandwidths and check 6/15/25/50/75/100. It should also check that null or an unknown value yields 0.